Saving a table layout fails when the table has fewer than two source sections. With no source sections it crashes. With a single section, the old-style layouts (styles 2–4) leave rows empty. In particular, a lone 2DMM section in the 2D3 layout gets no rows. Tables with zero or one source section should save cleanly, and a single section should fill the rows it belongs in.

In the save path, the Location entry is written as either two section IDs or, in the else branch, sourceSections[0] plus a trailing pipe. The else branch runs even when the list is empty, so it indexes past the end and throws. In the style 2/3/4 block, sourceSections[0] is also taken unguarded as srcDoppler, and srcEcho starts as null, so it only has a value when a second section exists. As a result, any row branch that adds srcEcho adds nothing with one section. The rb2D3 branch for a MSMT_ECHO_2DMM doppler section is a clear case: it adds srcEcho, which is probably just the wrong row.

I'll make the Location else branch conditional on Count > 0. In the style block, I'll bail out early with isOK = false and Close() when there are no sections, because LoadSections probably already warns the user and these formats cannot be built without a source. I'll default srcEcho to srcDoppler so a single section fills every row. That is simpler than patching each branch. For rb2D3, a 2DMM doppler section adds itself, and a MSMT_ECHO_DOPPLER section keeps the old srcEcho behaviour. Tests should cover zero sections (no exception, dialog closes), one section in each style and layout (rows filled), and two sections (output unchanged).